When the USB-serial adapter behind a Modbus RTU connection is unplugged and plugged back in, the utility stays disconnected and the user must reconnect by hand. The wanted behaviour: once the same COM port reappears while the user still wants to be connected, the utility should reopen it by itself and resume reading the meter.

Today the main form already declares a DEV_BROADCAST_PORT struct with dbcv_devicetype and a dbcp_name field, but nothing acts on device-change notifications. After the adapter is re-plugged, the old port's reads fail and the status drops to disconnected, and nothing reopens the port. The place to catch the re-plug is WndProc. I reopen only on WM_DEVICECHANGE (0x0219) with wParam DBT_DEVICEARRIVAL (0x8000) and a device type of 3 (port). I also require that the user has not chosen to disconnect (!IsDisconnect), that the interface is CommInterfaceType.Modbus_RTU, and that the port name matches comSetting.comNo. I read that name as a Unicode string at the offset of dbcp_name, because the struct's single char holds only the first character. Removal events and other ports are ignored. For the reopen I call pmmsClient.Re_Initial_COM_RTU_byTimer instead of writing new reopen logic, and I always fall through to base.WndProc.

A test should restart the serial line so the port fails and the status reads Disconnected. It should then send a hand-built arrival broadcast naming the configured port and expect readings and the Connected status to come back.